Typing something that is not a valid number into the averaged-cycles box (for example "2.5") or the trigger-level box (for example a lone "-") and pressing Enter should not disturb the running analyzer. The setting should simply stay as it was, while a proper whole number such as "5" still takes effect. Users often type half-finished values, and the window must stay usable when they do.

When Enter is pressed, AverageCycleChanged_EventHandler and TriggerLevelChanged_EventHandler in EchoForm pass the box text on to the tcpClient: numCyclesAveragedRequired on the client, and triggerLevel on its Oscilloscope. They probably parse with a plain Parse, so "2.5" or "-" either throws inside a UI event or sets something wrong. The fix I want is for each handler to try the parse and return early on failure, so nothing is assigned. Catching exceptions is clumsier and hides real faults. Since the rest of this work reads decimals the same way under a comma culture, the trigger level should probably be parsed culture-independently as well. Whole-number cycles need no culture handling.

The test should press Enter through the handlers by reflection. It should check that "2.5" leaves numCyclesAveragedRequired at 1, presumably its starting value, and that "5" sets it to 5, so valid input still works. It should also check that "-" leaves the scope's triggerLevel at Oscilloscope.DEFAULT_LEVEL. Whether the boxes also need to show an error or reset their text still needs a look.